The loop that loads TranCanc rows into the STranCanc array names its loop variable `trancCanc`, a misspelling that doesn't match the `TranCanc` naming used everywhere else. The name should be corrected so the code reads consistently and searches for the term find it, with behaviour left exactly the same.

The loop iterates over `_repositoryTranCanc.GetAll()` ordered by `Code` and copies each row's `Code` and `RevCode` into `tranCancs[index]` as a new `STranCanc`, then increments `index`. The loop variable is spelled `trancCanc`, with a stray lowercase "c". Everything around it, including the repository field, the array and the struct, uses `TranCanc`. Renaming a local is purely cosmetic. The only care needed is to change every use inside the loop body, which means the declaration and both property reads. Otherwise the build breaks, or a read silently binds to something else if a similarly named identifier exists in scope.

I'll spell it `tranCanc`, which matches the array name `tranCancs` without clashing with it. The comment that mentions `TRANC_CANC_TABLE` refers to the database table, so I leave it alone. Ordering, indexing and the spare default slot at the end stay unchanged. Existing tests over this method should pass unchanged. Other files may carry the same misspelling, and they probably deserve a check.